In the main form, clicking a column header on the entries grid or the error grid only changes the remembered sort column and direction. The rows do not reorder, and the order is lost whenever the grid is refilled. The grids should show rows in the chosen order right after a header click, and again after every reload, so users can scan the data the way they asked.

Right now OnFirstGridColumnHeaderClick and the matching error-grid handler only record state. They either toggle the direction when the same column is clicked again, or start ascending on a new column, and they store _firstSortColumn or _pendingSortColumnIndex. Nothing applies that state to the grid. Reloads also clear the rows and add them back in database order, so even a sort the grid did itself would not survive. I'll call ResortGrid on the grid at the end of each header handler, and again at each place the grid is repopulated. In this file that means after the event rows are added for every permitted device. The other data-log loaders need the same call after their rows are added, including the early-return paths that only add power-log rows.

Routing all of this through one ResortGrid helper seems better than relying on the grid's own sort mode. The grid's built-in sort is probably not what sets the order here, since the handlers keep the state themselves, and one helper keeps the behaviour the same for both grids. A test should pin down three things: the first click on a new column sorts ascending, a second click on it flips to descending, and reloading keeps the chosen order. It should also cover a grid with no rows.